Event handlers across the app's view models and repositories name their event-argument parameter `obj`, a generic name that says nothing about what the value is. These handlers receive typed event payloads such as player colour changes, round number updates, player list changes and unit changes. The vague name makes the handlers harder to read and inconsistent with how event payloads are usually named. The parameter should be named so that a reader sees at a glance that it carries the event's arguments. Handler behaviour must not change at all.

In this games view model, OnPlayerColorChanged and OnRoundNumberUpdated each take a typed payload, PlayerColorChangedEventArgs and RoundNumberUpdatedEventArgs, under the parameter name `obj`. The bodies read `obj.PlayerId`, `obj.Color` and its A, R, G and B channels, and `obj.RoundNumber`. The name looks like a leftover from a generic callback signature, and in a handler that also builds log text with a StringBuilder and timeline events it hides what the value is. I will rename it to `args`, the usual C# name for event arguments, and update every use inside the two handlers. The interpolated log strings and the assignment to CurrentRound keep their exact meaning.

I am choosing `args` rather than something more specific such as `colorChange` because it applies the same way to every handler. That matters because the same pattern occurs elsewhere in the codebase. The lobby-style view model has OnPlayerIdChanged, OnPlayerListUpdated and OnPlayerColorChanged. A repository has UpdateAverageDistancesCurrentUnitInBag, and the onboarding view model has OnAvailableNetworksChanged. All of these get the same rename so the convention holds everywhere. Inside lambdas such as the Players.Where over `Removed`, the captured variable changes name too, and its capture semantics stay the same.

The one edge case is a name clash. I need to check that no local variable or lambda parameter in these methods is already called `args`. If one were, the rename would fail to compile or would silently shadow the payload. Callers bind these handlers by method group, so renaming a private parameter affects no callers. No new test is needed. The existing tests and a clean build should pass unchanged, and that confirms the change alters no behaviour.